The Start method of CarControleScriptAndroid is hard to read and maintain. Component lookups use the untyped form with explicit casts, Transform.Find results are cast to Transform for no reason, and transform is reached through a redundant base qualifier. As a result, the paint-colour assignments and rear-light material fetches sprawl over many wrapped lines, and small mistakes are easy to miss. Clean the method up so each lookup reads on one or two lines. Nothing a player sees may change: the same tags, positions, colours, collider sizes and materials must result for every saved model and scene code.

Start currently fetches components through GetComponent(typeof(X)) and then casts the result. That applies to the Slider on SliderT, the MeshRenderer on each carnum body and door, and the BoxCollider on this object. It also casts every transform.Find result to Transform, although Find already returns a Transform, and it writes base.transform wherever it tags or positions the car. None of this changes behaviour. It just wraps single statements across two to four lines, most visibly in the Ferrari colour branches, the model 11 LaFerrari block, and the nine CarMaterial_ assignments at the end.

The fix is to use the generic GetComponent<T>() everywhere, drop the redundant Transform casts and parentheses around colorButtons[...].color, and write plain transform. The generic overload returns the same component the typed lookup would. When the component is missing, the old cast of a null result yields null and the generic call also yields a null-equivalent, so a missing renderer or collider still fails at the member access just as it does now. The comment above the Slider lookup warning that SliderT must carry a Slider stays accurate. Inside a MonoBehaviour, base.transform and transform resolve to the same inherited property, because this class does not define its own transform member, so dropping base is safe.

I considered going further by caching GetComponent<BoxCollider>() in a local, since every model branch calls it twice, or by folding the repeated door and body colour lines into a helper. That would shrink the code more but change its shape, and it mixes a mechanical cleanup with restructuring. In a method this long, I would rather keep each statement one-for-one with what it replaces, so every branch can be compared directly against its previous meaning. Caching can come later as its own step.

The edge cases are all about keeping indices and paths exactly as they are. Model 11 writes materials[1] on the LaFeDoorL/Door_L and LaFeDoorR/Door_R renderers, but materials[0] on body and Laferrari_Spoiler. Body 8's rear light is materials[1] of the root renderer, not a BackLight child. Body 3 is still skipped in the CarMaterial_ fetches. The Ferrari branch still uses colorButtons[9] in one arm and colorButtons[SaveData2] in the other. The tag strings FreeJuhang and MainCar, the SceneCheck rewrite from 7 to 4, and the Position_Bus placement for SaveData == 2 must all stay as they are. The explanatory comments describe behaviour rather than syntax, so they can stay unchanged.

Nothing outside Start has to change. The fields being assigned keep their types, and no other file is involved. The generic overloads have been available in Unity for a long time, so the project's Unity version probably needs no attention, though a quick compile confirms it.

A test, probably a play-mode test, should pin down the observable results for a spread of saved states. For each SaveData from 0 to 11, plus an out-of-range value that falls into the final else, it should check the BoxCollider center and size, the colour written to the material slots of the body and door renderers, and the CarMaterial_0 through CarMaterial_9 references. For SceneCheck values 2, 4 and 7 it should check the resulting tag, TagVar, and the Navi2 active state, and for 7 also the park position and that PlayerPrefs holds 4 afterwards. The expected values are whatever the current code produces.